When a mission such as "gale-find" finishes and the timeline switches to its completion panel, drawing that panel throws an exception on the frames that follow. The completion screen should render cleanly. The test suite should also catch any regression where drawing it raises an exception.

The mission timeline test already drives the flow. It marks a dragonette resident through SyncedPlayerPrefs, steps until timeline.Mode reaches MissionPanelMode.Complete, and checks that MissionTimelineController.IsComplete("gale-find") is true. Then it calls PrimaryAction and expects the Briefing mode. None of that draws the completion panel over several frames. So an exception thrown while rendering the Complete state goes unnoticed, because Unity only logs it and does not fail the test. The actual fix is in the panel's drawing code in other files. Which branch of the Complete-mode rendering throws still needs checking there.

In the test, I would rather subscribe to Application.logMessageReceived, collect messages of LogType.Exception, step the PlayerLoopRunner a few frames, and assert that the list is empty. Wrapping the step in a try/catch would not help, because Unity swallows exceptions thrown during the frame and only logs them. The handler is never removed, which is probably acceptable in a test but is worth keeping in mind.